The C2Config enumerations now use a single lowercase naming scheme: bandwidths like bw_8, guard intervals like gi_1_128, versions like v1_3_1, code rates like cr_3_4, modulations like qam16, plus rf, none, common and grouped. The main C2Xpress form still refers to the old member names, so it no longer builds against the library. The form's designer code, validation checks, IQ output handling and EWS enabling rules need to use the current names, keeping the same behaviour for each setting, so the application builds and runs again.

The form refers to C2Config enum members in many places, all under names the library no longer has. The designer setup for dsliceParams1 and notchParams1 sets Bw8 and _1_128. The EWS checkbox rule compares against V1_2_1. The filter-length limit checks _1_32. The IQ-format switches use IqRs75, IqRs122, IqCp and RfChannel. The PLP consistency checks use IssyNone, Common, Data and Auxiliary. The spec-violation check uses C1_2 through C5_6 and QAM16 through QAM1024. None of these compile against the current enums. Even before this, the names did not agree across the project: other controls used BW_8_MHZ, GI_1_32, C2_FEF, Cr2_3 and Md16. A single scheme ends that drift.

My approach is a straight member-for-member rename, with no change to control flow. For most members the mapping is obvious: Bw5 to Bw8 become bw_5 to bw_8, _1_128 becomes gi_1_128, RfChannel becomes rf, IssyNone becomes none, Common becomes common, QPSK becomes qpsk, and C3_4 becomes cr_3_4. A few need care. Data maps to grouped and Auxiliary to normal, matching the PLP type list in the other control (common, grouped, normal). The three IQ formats map in order to iq_float32_bin, iq_int16_bin and iq_int16_hex, so GetBytesPerSample must still return 8, 4 and 14 for them. tDSliceType.Normal maps to type1.

The guard interval and version mappings are the ones I double-check. The old _1_32 is used in three places, the SetDvbC2Settings path, the range setup and the filter-length handler, and each picks guardMax 64 versus 32. I map it to gi_1_64, the same value the update-params control now uses as its default. The EWS rule and the 1024-QAM 3/4 spec check used V1_2_1, which becomes v1_3_1. The designer default V1_1_1 for the L1 update controls becomes v1_2_1. The other control ties chbEws enabling to v1_3_1 as well, so this stays consistent. The comments near chbEws and guardMax still mention "V1_2_1" and "1/32", so their wording needs a look after the rename.

Three places must stay in agreement on the EWS rule: SetDvbC2Settings, OnVersionChanged and OnCurNumUpdatePagesChanged. The comment in the code says so explicitly. All three get the same v1_3_1 comparison. Likewise, the two switches on IqFormat, in the start-generation path and the later state-setup path, must list the same three IQ members and the same rf case. The licence-related format forcing in the load and new-file paths only needs the rf rename. Its logic is otherwise untouched.

Other files reference these enums too. The parameter sub-items and the update-params control are in the same rename, and probably more of the project is as well. The build is the first check that nothing was missed. The string tables beside the enum arrays in the combo controls keep their display text, so the UI labels do not change.

For testing I want a build against the current C2Config first. Beyond that, a few small checks pin down behaviour. GetBytesPerSample should return 8, 4, 14 and -1. The bandwidth-to-Hz helper should return 5, 6, 7 and 8 MHz for bw_5 to bw_8. CheckNotches should allow a maximum width of 255 for gi_1_128 and 511 otherwise. guardMax should be 64 only for gi_1_64. chbEws should be enabled only with no L1 updates and v1_3_1. The ISSY warning should fire for a type1 slice only when the single-PLP, CCM and no-NPD conditions fail.